The domain object files carry using directives they no longer need, and some of them alias types to resolve name clashes. The result is compiler and IDE noise and a murky picture of what each file actually depends on. Each file should import only what it uses. Nothing should change at compile time or at run time.

This file imports Belridor.Gulliver.Infrastructure.TemplateFramework and also Belridor.PCDesigner.DatabaseAccessServices. It then adds aliases for ActionTemplateBase and TriggerTemplateBase that point at the DatabaseAccessServices versions. The aliases were probably there to settle an ambiguity between same-named types in the two namespaces. If nothing in the file still needs TemplateFramework, I can drop that import, and the ambiguity goes with it. The aliases then become redundant, because ActionTemplateBase and TriggerTemplateBase will resolve to DatabaseAccessServices through the ordinary using.

The risk is that some other TemplateFramework type is still referenced in the body. If it is, removing the import breaks the build, and I'd have to keep it along with the aliases. I'll check that before I remove anything. The same cleanup covers the sibling domain object files, which drop Logging, Exceptions and other stale imports. There's no behaviour to test. A clean build without new ambiguity errors is the check that matters.